Bullets currently travel about twice as far per frame as their weapon's speed says, so every gun reaches targets too quickly and shots behave differently from the weapon data. Firing the tesla coil when no enemy is in front of the player also writes errors to the console. Bullets should move at exactly their weapon's configured speed. The electric weapon should fire cleanly with nothing to hit. The bullet tests should pin both behaviours down and stay reliable with correctly paced shots, because several of them only passed by relying on the faster movement.

In script_bullet's Update there is an if/else that calls Projectile or ElectricUpdate depending on weaponType.electricShock. Right after it comes a second block that checks the same flag and dispatches again. Each frame therefore advances a normal bullet twice, and electric bolts run their update twice as well. The right fix is to delete the leftover dispatch and keep a single path. Halving the speed values in the weapon data would be wrong, because the data is correct and the step is what runs twice.

The electric path is the other reported fault. The raycast sits inside an if, and the reach and tag checks read hitInfo.collider. I plan to make the cast unconditional and guard explicitly on a null collider before touching its transform. I still need to look at exactly where the no-target case throws, to be sure that guard covers it. While I am in this file, I will have destroySelf disable the component first, so that a bullet being torn down runs no further update.

Once bullets move at the right speed, the tests that leaned on the doubled speed become tight. The Fire helper only holds the trigger for one frame. I want it to also give the shot a short run of time to fly, so that callers can assert on the result right away. The fire-status checks on the burning enemy should sit directly after its own shot. Left where they are, they follow a Run(0.6f) and other shots, and time_onFire could drift out of its 1 to 3 range before it gets checked. The ricochet test needs a longer wait: one second instead of 0.4. The explosive-weapon loop should allow 60 frames instead of 30 before giving up on finding a script_explosion. Tests in other areas that fire repeatedly, such as the ramrod one, probably need the same treatment.

For the speed itself, I want a test that taps the trigger for one frame and steps one more frame so a script_bullet exists. It then records the bullet's position, runs a quarter second, and compares the distance covered with 18 × 0.25, which should be the starting weapon's speed. It should compare to one decimal place, which leaves room for frame granularity but would clearly catch a doubled step. One thing to keep in mind is bulletSpeedVarient. If the starting weapon had any variance, its random speed factor would make this assertion flaky. Probably it has none, but the check should fail loudly if that ever changes.

For the tesla coil, the test gives the weapon, temporarily points Console.Error at a string writer, fires with no enemies present, and asserts that nothing was written. It restores the writer before that assertion and then continues with the existing chaining and refund checks. It has to restore the original writer before asserting, so a failure does not swallow later test output.